The plugin treats APE event code 9 as a door controller connection failure and raises it as an alarm. In fact code 8 signals the failure and 9 signals the controller reconnecting. As a result, entries stay marked as failed after the controller comes back, and the wrong event type is flagged as an alarm. Code 8 should mark entries failed, and code 9 should mark them connected again.

Today, pushing event 9 from the server source sets both entries to DoorControllerConnectionFailed, the door to DoorUnknown and the reader to ReaderOffline. Event 9 is also the one listed in the Alarm category, next to 200 and 40. Nothing maps a code back to DoorControllerConnected, so a reconnect never clears the failed state. The cause is the code mapping itself, so I'll fix the mapping rather than add special handling for 9 on top of it. Code 8 gets the failure behaviour and the Alarm category. Code 9 becomes the restore event that sets entries to DoorControllerConnected and is not an alarm.

The state test should push 8 and check the same failure states as before. It should then push 9 and check that ENTR____00010002 reads DoorControllerConnected. The event type test should expect the alarm IDs "8", "200", "40", in that order. I'm not pinning what the door and reader states become after a reconnect. Whether the readers come back online probably needs a separate look.